After playing the tutorial and returning to the level map, the camera does not always centre on the tutorial node; whether it does seems to depend on which map object initialises first. Returning from the tutorial should reliably show the tutorial, just as returning from any other level shows that level.

Right now LevelMapTutorial centres the camera only when the shared lastLevelPlayedL is -1 and lastLevelPlayedS is 0, which is the tutorial's slot. The old comment treats that pair as "unread" values. But judging by the saved "LastLevelPlayed" string (default "0,0", tutorial "0,-1"), the statics are probably filled lazily by whichever level first reads the save. If the tutorial's code runs before any other level has done that, the sector is still -1, the condition fails, and the camera never moves. That explains why the behaviour depends on order.

I could make the tutorial trigger the base class's own read. I'd rather not, because that read probably has side effects of its own that still need a look. Instead I keep the existing check and add a second case. When lastLevelPlayedS is still -1, I compare PlayerPrefs "LastLevelPlayed" directly against "0,-1". With a missing key, the default "0,0" does not match, so a fresh player isn't affected. Once any level has read the save, the static comparison still decides. A test should set the pref to "0,-1", load the map so the tutorial initialises first, and assert that the camera sits at the tutorial's position.